A missile's splash damage misses an enemy when that enemy's collider is on a child part rather than on the enemy's root object. Those enemies take no splash hurt or pushback. Splash should reach every enemy caught in the blast, whatever part of it the overlap finds.

Right now the splash loop compares each overlap's gameObject with enemyHit. It then calls GetComponent<BaseEnemy>() on that same object. When the collider sits on a child, the object returned is the child, and it has no BaseEnemy, so be is null and the enemy is skipped. Taking BaseEnemy from the root alone would let the directly hit enemy get splashed on top of its full-power hit, if its child collider were still compared against the root held in enemyHit. To handle both, I walk up transform.parent to the top of the hierarchy, use that root for the enemyHit comparison, and take BaseEnemy from the root.

I'm choosing the root rather than GetComponentInParent. That probably matches how enemyHit is stored for the direct hit, but I still need to check that. One edge case is an enemy parented under some container object. That would send the walk past the enemy, so I should confirm enemies are spawned unparented. The push direction still comes from the collider's own position, which is fine. The test should put b's collider on a child part and check that the splash still hurts b.